The AutoBCC options dialog still sits on the old dialog template and the old add-in helper calls. Every other form in the add-in is moving to the shared options template and common library, so this dialog no longer matches them. Users also have no way to carry their rules to another machine or keep a backup. They want to export the rule list to an XML file and import one back, with rules already in the list not added a second time. The rule editor should also stop two rules from sharing the same name.

The dialog declares its frame as DialogTemplate. It sets the Show*Button properties with DevExpress BarItemVisibility values and wires its About, Help, Activate and Support clicks through DialogTemplate.ClickEventHandler. It creates AdxThreadInfo with no arguments. It passes the module's adxOutlookVersionInfo into ShowTrialForm, ShowAboutForm and GenerateSupportMail, and it calls AppObject.Method2. It logs through currentModule.WriteToLogFile, reads the Outlook version from currentModule.adxOutlookVersionInfo.VersionMajor, and filters recipients by AdxOlMailRecipientType. The sibling forms are already being switched to OptionsTemplate, which now derives from XtraUserControl. So this form should move to the same template and the same common helpers rather than keep a second path alive.

The switch is mostly mechanical. I change the field, the designer construction, the handler types and okClickHandler to OptionsTemplate. The Show*Button settings become plain booleans, including the two places in UpdateControlStates that hide or show the activate button. Every AdxThreadInfo gets its settings from Consts.GetThreadInfoProperties(). I'd rather route them all through that one call than build the settings inline at each of the roughly half-dozen sites. The version-info arguments go away, and Method2 is called on threadInfo directly. Logging goes to AddinManager.Logger.AddMessage. The version number comes from adxOutlookUtils.Application.appVersion cast to int, and the CC/BCC split uses OlMailRecipientType.olCC and olBCC, which is why the Common.OL namespace gets imported. I'll still check that recipients built by listRecipients actually carry the new enum type. The accounts call becomes selectAccountsDialog.Execute, matching however that dialog is now exposed.

For exporting, a SaveFileDialog with an xml default and the file name auto-bcc-rules.xml hands the path to FRules.SaveToXML. If the user cancels, nothing is written. Importing mirrors this with an OpenFileDialog. The file loads into a separate Rules instance built from FRules. Each loaded rule is added only if FRules.ContainsRule reports it missing, and then LoadRulesData refreshes the tree. Loading into a separate list keeps a bad or partial file from overwriting the rules the user already has. I need to confirm that ContainsRule really matches by name, because that is the promised behaviour. I also need to check what the Rules(FRules) constructor copies, and whether it copies the rules themselves, which would make every imported rule look already present.

Unique names get a check on the dialog that tests whether any other rule in FRules has the same Caption. It excludes the rule itself, so editing a rule and keeping its name does not trip it. A new rule is not yet in FRules when it is edited, so the self-exclusion simply doesn't matter there. For the editor to reach this check, frmRuleProperty.Execute takes the dialog as a second argument on both the edit and the new-rule paths. Its OK handler already sets DialogResult only after every check passes, so this is probably where the name check belongs.

Where export and import get triggered from is a separate question. The methods are internal, so a menu or toolbar hookup probably sits elsewhere and still needs wiring.

A test should export a list and import the same file back, and the rule count should stay unchanged. Importing a file that holds one new name should add exactly that rule. Cancelling either file dialog should leave FRules untouched. The name check should return false for a rule compared with itself, and true when a different rule shares the caption. The recipient split should still put CC and BCC entries in their own lists after the enum change.